Several local variables in the ShockMaster code have names that say the wrong thing about what they hold. The schema validation handler is called time_event_validate. An array of files from a subdirectory is called Subdirs. A full manifest resource name is called DefaultNamespace. Names like these mislead anyone reading the XML validation, directory cleanup and embedded-resource loading code. They make later edits riskier. The variables should be renamed to match what they hold, and behaviour must stay exactly as it is.

In the validation routine, one ValidationEventHandler wraps HandleValidationEvent. It is passed to XmlSchema.Read and also attached to settings.ValidationEventHandler, yet it is named time_event_validate, which has nothing to do with timing. In the directory cleanup loop, Subdirs is filled from Directory.GetFiles(Directories[i]), so it holds files, not directories. The later foreach over it deletes those files. In the resource loader, DefaultNamespace is "ShockMaster.Datafiles." plus Name and is passed to GetManifestResourceStream, so it is really a full resource name. I'm renaming these to validationHandler, SubdirFiles and ResourceName.

This is purely local. Each name lives inside one method, so renaming the declaration and every use in that method is enough. No signatures or public members change. I'm keeping the file's existing casing style in each spot (PascalCase locals next to Files and Reader) rather than reformatting the whole method, so the change stays a readable rename. The one thing to check is that every reference gets updated. validationHandler is used in two places after its declaration, and SubdirFiles is used in the foreach. A missed one would fail to compile, so the compiler catches it. The cleanup loop also reads Files from dir on every iteration. That is odd, but it is behaviour, not naming, and I'm leaving it alone here.

The same kind of cleanup is happening in other files (files/childDirs, dirFiles/childFiles, indication, selectedTreatment). The naming should stay consistent with those. No new test is needed beyond the build succeeding and existing validation, cleanup and resource-loading behaviour staying the same.